Daily missions do not reset correctly. A visit on the same calendar date in a later year is treated as the same day, so there is no reset. A mission key added to the configs after data was saved has no progress entry. Both should start fresh.

Right now CheckNewDay compares LoadLastDay().DayOfYear with DateTime.Now.DayOfYear. Only the day index is checked, so the same date a year or more apart counts as the same day and the reset is skipped. The fix is to compare the .Date values, which include the year and drop the time of day. I prefer that to comparing the DayOfYear and Year pairs, because it is one clear equality. Leap years and year boundaries then need no special handling.

Separately, after loading (or after SetEmptyMissionData), m_MissionData may lack keys that exist in m_Configs, for example a mission configured after the save. Code that indexes m_MissionData by a config key would then probably fail. I will walk m_Configs.Keys and add a new MissionData(keyName) for every missing key. Existing entries are left untouched, so saved progress survives. Tests should cover a last day exactly one year back, which should trigger the reset, and a saved set that lacks a configured key, which should gain a fresh entry while the other entries keep their values.